When a program is launched suspended under the AVR debug engine, the debugger is never told that the target has stopped. Continuing from there only resumes the target, so the program does not stop at its entry point. A halt reported by the back end also cannot be told apart from a step's halt. The goal is a normal launch: a stop event at the start, then a run to the entry point where the debugger regains control, with stepping still working correctly.

When the launch is suspended, the code sets targetIsStopped and calls ResetBp, and then returns without raising Breaked. Anything listening for the launch never hears that the process is halted. SDM_Continue always calls Resume(0, 0). That only works if a breakpoint is already at the entry, so nothing stops at StopAtAddress. When the launch is suspended, I raise Breaked with the current PC, which I read through RefreshRegisters()["PC"]. I give it the reason "Launched" and an empty ContextStateData. In SDM_Continue, if NextResumeBehaviour is Go, I clear targetIsStopped and send the RunControl "resume" command with StopAtAddress, so the back end stops the program there. For every other behaviour, such as stepping, I keep Resume. I do not plant a temporary breakpoint myself, because the back end already takes a stop address.

The context-suspended handler currently sets targetIsStopped = true before it invokes Breaked. The debugger needs to compare against the state before the halt to tell a step's halt from other halts, so I leave setting the flag to the debugger. I should check that every Breaked consumer really sets it, or the target will look like it is still running. A test should launch, check the event order, then continue and expect an entry-point event at "main Line: 5".